Two things need fixing and guarding with tests. When the autosave timer fires for a document that already has a file, the copy should be written beside that file under the `.nmautosave` extension. The status bar should then name that autosave file, so the user knows where the copy went. Separately, a small map narrower than the printable width of Letter or A4 should appear on a single page in print preview. It should not be split across pages, which wastes paper and looks broken.

Today the autosave success message is set inside the document save routine. After calling `Save(Document, filename)`, it checks `AutoSaveManager.IsAutosaving` and reports `MsgStr.Autosave_success` with the `filename` it was given. That couples the save routine to a global flag. It also means the message names whatever path that routine received. I would rather the save routine just return `Save(Document, filename)` and leave the status to the autosave code. That code knows the target it wrote, the document path with the extension changed to `.nmautosave`, and can put that in the status. This avoids a second flag check and keeps ordinary saves from ever showing an autosave message. I still need to confirm that the autosave path in `AutoSaveManager` sets the status itself once this branch is gone.

To test it, I extend the existing save test, which already has a saved file at `path`. I change the document's text and call the private static `HSaveTimerTick` through reflection, since waiting on a real timer would be flaky. Then I assert that the autosave file beside the document holds the new text and that `labelStatus` ends with "Plan.nmautosave".

For printing, the page count probably comes from comparing the map's size with the page area, and a narrow map still ends up on more than one page. The exact cause in the print dialog's paging code still needs a look. The test should go through the same path the preview uses. It builds a small tree from OPML of roughly 5.8 inches, takes the `NMPrintDialog`'s `PrintDocument` via reflection, and prints through a `PreviewPrintController`. It then asserts that exactly one preview page comes out.